On the management screen you can buy and upgrade characters, pets and mini-pets, but you cannot choose which ones you play with. Tapping a character or pet page does nothing. Mini-pets cannot be placed into or taken out of the slots. The choice should be saved, shown on the main menu, and used by the fighter in the next game. A mini-pet should fill the first open, empty slot, and only once. Buying a slot also needs pinning down: whichever locked slot is tapped, the popup should offer the next locked slot at that slot's price, and the purchase should unlock exactly that slot.

Today each owned character and pet gets a page in CManagement, built by AddPage with a level, a price and an upgrade handler. Nothing on the page chooses that item. Mini-pet grid buttons show an icon, a name and a level, but tapping one does nothing. BP2NetUser already holds currentCharacter, currentPet and the currentMiniPet array, and the game presumably reads them. The management screen just never writes them. The tests in this class cover buying and upgrading only, so none of them would notice that selection is missing.

I'm giving CManagement handlers that set the current character or pet from the tapped button's name, save, and redraw. AddPage also learns whether the page is the current one, so it can show a checkmark. For this test class that means scenarios that follow a choice all the way through. Checking that the save holds the new index is not enough. The chosen character, pet and mini-pet must also appear in the main menu's CharName, PetName and slot labels, and a real game must build CMiki, CBurusi and CRobin on the 1P fighter. Starting a game takes several steps: challenge mode, the original mode, the wait for the "game" level, and setting m_bCheat on the fighter so it survives the opening. I'm pulling those into one Play helper that returns the fighter, because two tests need it.

The mini-pet rules have the most edge cases, so they get a test of their own. Slots 2 and 3 are unlocked as well, mini-pet 5 is already in the first slot, and mini-pet 6 is tapped twice. The array must end up as 5, 6, then int.MaxValue twice, so a second tap must not fill another slot. Tapping an occupied slot takes the pet out: the entry goes back to int.MaxValue, the slot's Name hides, and no info popup opens on that tap. Tapping the now-empty slot should open Info_mPet_Slot, and Escape closes it. After going back and playing, the fighter should have only the Kio (type 3), so the pet taken out stays home and is not quietly restored.

The existing slot-purchase test taps Slot2, which is also the next locked slot. That hides whether the popup prices and unlocks the slot that was tapped or the next one in order. I'm changing it to tap Slot3. The popup must still say "5,000", index 1 must become unlocked, and index 2 must stay locked. Then it dismisses the Alert, taps Slot4, and checks that the popup offers the next slot for "30" jewels. After buying, jewels go from 85 to 55 and the unlock array reads true, true, true, false. The test's name changes to say that the slot offered is the slot bought.

The test prefab tables also need an update. The Management prefab's Page object has no UIButton today, so tapping a page by its path would reach nothing. A UIButton is added to Page before it is cloned, and the comment there now says pages are tapped by path too. On the character tab, I'm asserting that the Checkmark moves from Grid/0 to Grid/1. That checks the redraw, not only the saved state.

The pet check also reads the Fighter sprite on the management screen ("L_burusi_1"), so the screen's preview is covered as well as the save. The main-menu labels are read after OnClick_Back and a short wait. That way the test checks that the main menu rebuilds from current data rather than from the data it had when first opened.